The binary interaction parameter form crashes with an IndexOutOfRangeException when a record's temperature, pressure or composition deviation string splits into fewer than four double-space-separated fields. Short or partially filled deviation data should not bring the form down. Any fields that are present should still show in their labels, and missing ones should simply be left without a value. Fields after the fourth should still be ignored.

Right now the code splits data.tDeviation on a double-space separator with RemoveEmptyEntries and passes temp[0] through temp[3] straight to ResolveUpdateParameter. It does the same for pDeviation and xDeviation. A comment even records that fewer than four fields throw. The exception comes from indexing past the end of the array: an empty string or one with only two or three values is enough. I could wrap each index in a bounds check or a ternary, but that means twelve conditionals. The cleaner route is to pad the array. If temp.Length is under 4, Array.Resize grows it to four and the new slots stay null, so the indexing below works unchanged. The same single line goes after each of the three Split calls, and the comment changes to describe the new behaviour instead of the throw.

The thing I need to confirm is that ResolveUpdateParameter accepts a null value and treats it as "no value". It probably does, but it still needs a look. If it doesn't, I would resize and then fill the gaps with empty strings instead. Arrays with four or more entries are left alone, so extra fields are still ignored. A test should feed deviation strings with zero, two and four-plus fields, check that no exception is thrown, and check that the present values land in the right labels while the missing ones stay blank.